Client code cannot create the auto-update or licence components in the usual way, by writing new GXAutoUpdate() or new GXLicense() and then working through an interface. The OnCheck event delegate already takes a GXAutoUpdate sender, so that name needs to resolve. Callers should be able to create both components by those names, and subscribe to the auto-update events through the same reference.

Right now the interop namespace declares the IGXAutoUpdate interface, the event delegates and the GXAutoUpdateClass and GXLicenseClass types. It does not declare the GXAutoUpdate and GXLicense names that callers want to use. IGXAutoUpdateEvents_OnCheckEventHandler already marshals its Sender parameter as an interface of type GXAutoUpdate, so that type has to exist. I will declare GXAutoUpdate and GXLicense as ComImport interfaces, each carrying CoClass pointing at its class. The compiler then turns new GXAutoUpdate() into creation of GXAutoUpdateClass. I prefer this to making callers use the Class types directly, because it keeps their code written against interfaces, the same way the sender is already typed.

Each interface has to use the Guid of its default interface: 15D311C4-… for IGXAutoUpdate and C98ADE6C-… for IGXLicense. I still need to check both values against those declarations. GXAutoUpdate also derives from IGXAutoUpdateEvents_Event, which I am adding alongside it together with the partial class event declarations and the event provider. That lets OnStart, OnStop and OnCheck be wired straight from the interface. GXLicense has no source interface, so it only extends IGXLicense.

A test should confirm three things. First, new GXAutoUpdate() returns a GXAutoUpdateClass instance. Second, adding and then removing an OnCheck handler works through the provider. Third, new GXLicense() casts to IGXLicense.